Several game scripts convert minute counts into hours using a bare literal 60, scattered across the campfire fuel display, the darkness-remaining countdown and travel-time estimates. The wanted outcome is that all of them share one named definition of minutes per hour, so the conversions stay consistent and readable.

In Campfire, UpdateDisplayFuel steps displayFuel one unit toward currentFuel each call. The display code then splits displayFuel into hours and minutes by dividing by 60 and taking the remainder modulo 60. That literal carries the game's notion of an hour. The same literal appears in Gametime's darkness-remaining text and in TravelTimeAndMilesHandler's walk-time estimate. If one site is ever edited and another isn't, the campfire, darkness and travel readouts would disagree. I'm routing all of them through a single MINUTES_PER_HOUR on a shared GameTimeTicks type. I'm not using a per-class field, because that would just create three copies again.

The value stays 60, so behaviour shouldn't change. The "(not started)" branch for zero fuel and the integer division and modulo semantics are untouched. While here I'm also dropping a stray double semicolon after the displayFuel decrement. Any other hour conversions in files I haven't touched still need a look. A test should pin down that a fuel of, say, 125 minutes still shows 2 hours and 5 minutes.